The Android UI tests only cover a few flows that start from the signed-in profile. Three user-visible behaviours have no coverage, so regressions would go unnoticed. First, a destination in the region's destinations tab should open in the app's own browser, showing the backend page and the provider's site name, and it should be shareable. Second, an address the map search cannot find should show an error sheet that closes when tapped outside. Third, a saved profile change should show a success sheet that spans the full width. These flows need tests.

Today the test class has one navigation helper, `Profile()`. It signs in, marks the app tour as completed, launches the app through `AndroidHost`, asserts that the front activity is a `StartActivity`, taps its `userName` view and expects `EnergyServicesActivity`. Everything else has to start from there. The new flows begin elsewhere: the region screen and the map screen are reached from the side menu, and they do not need a signed-in user. So I want to split the launch step out of `Profile()`. It sets the tour flag, launches, and returns the start screen. On top of that goes a small drawer helper. It launches, runs an optional set-up action such as picking a region, finds the `drawerList` row whose `title` text matches a `SideMenuResources` entry, performs the item click, and returns the expected activity type. `Profile()` then becomes sign-in plus launch plus the `userName` tap, with the same behaviour as before.

The tests need data that the bundled backend probably lacks: a destination in Delmenhorst with a provider and a link, and a customer without title or salutation. `AppServices.Backend.Data` hands out a copy, so editing it would not reach the server. I could add fixtures to the data file instead, but that would change what every other test sees. Reaching the private `data` field of `Backend.BackendServer` by reflection lets me change the live object only for one test. Each change is undone in a `finally`: the added place is removed, and the customer is replaced with a deep clone taken beforehand. I remove the place right after tapping its row, because by then the browser has its link and the later assertions do not need the list.

For the destination test I choose the region through `IRegionService` before opening the drawer entry. I switch the `bottombar` to `tab_destinations` and tap the holder titled "Graftwerk". The link points at a backend page, so I can check that the `WebView` really loaded it: the URL and a page title of "Hotlines". The toolbar should read "nwzonline.de" for provider "nwz". For sharing I build the options menu and take the `ShareActionProvider` from `menuWebShareButton`. I check that the intent is ActionSend, that the subject is the page title, and that the text starts with the place name, the link, a blank line and the street, zip and city. Selecting the target should start exactly that intent.

For the map search I open the options item with id 111, enter "Nirgendwo 1" and tap the search button. The test pins the `AlertSheet` header and body to `OnTheRoadResources.SearchDidFailAlert*` and the card background to `Colors.Error`. A tap on `dimLayout` must destroy the sheet and leave the search sheet in front again.

The profile test clears title and salutation first. An earlier change stores the form's "none" values, and the form cannot show those again. A customer in that state is the realistic starting point. It edits the business phone and email, saves, and expects the `ProfileResources` success texts on a blue card. The card's `FrameLayout` left margin must be 0, which is what "across the full width" means here. Back must return to `EnergyServicesActivity`.

No production file changes with this. Whether these behaviours already hold or need fixes elsewhere still needs a look when I run the tests. The new usings cover the design and support widgets, Webkit, JSON, reflection and the Forms `DependencyService` alias. The alias avoids a clash between the Forms and Android names.